In the diagnostics code, the list of detectors that belong to a detection unit is held in a variable named `child`. The name is singular and vague for what is a list of a unit's detectors, so the code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

At present the code filters `allDetectors`. It keeps each detector whose "DetectionUnitId" parameter, cast to int, equals `parent.Id`, and puts the result in a list called `child`. The loop over it then builds a diagnostic status for each detector and stores it in `_assetDiagnostics`, keyed by `AssociatedAsset`. The name `child` reads like one object, but it holds many, and it does not say they are detectors of the unit. I will call it `unitDetectors`. That matches what the filter selects and fits the other cleanups in this task, such as fixing typos like `diagnosicChildStatus` and replacing names like `pattern2` in nearby files.

This is only a local rename. The filter lambda stays as it is, including the unchecked `(int)` cast that the comment says the caller's guard catches, and so does the loop body. The only other reference to update is the `foreach`. Since behaviour does not change, no new test is needed. Building the project and running the existing diagnostic tests is enough to confirm it.